Email templates are stored in mailto-encoded form, but "&" and "=" are written with the wrong percent codes: "&" becomes "%27", which a mail client reads as an apostrophe, and "=" becomes "%3E", which it reads as ">". Links built from these templates therefore show the wrong characters. Separately, after templates are listed or searched through a DAO, saving another template through that same DAO can write the listed templates back to the database in decoded form. Both characters should use their correct codes, and listing should never change stored rows.

Today convertStringToMailToString turns spaces into %20, "?" into %3F, "&" into %27 and "=" into %3E, and turns "\n\n" into %0D%0A. convertMailToStringToString reverses exactly those codes. The round trip is consistent, so our own reads look fine. Anything that hands the stored text to a mail client, though, gets an apostrophe and ">" in place of "&" and "=". The correct codes are %26 and %3D. I am changing both directions together so that encode and decode stay symmetric. Rows already saved with %27 or %3E will no longer decode back to "&" and "=", so existing data probably needs a one-off conversion, and that still needs a look.

The second problem is in GetEmailTemplateByCondition and ListAll. They query through the DAO's own context and then convert the results back to readable text. That conversion probably edits the entities in place, so they are still tracked and now dirty. A later SaveChanges on the same DAO, for example from UpdateEmailTemplate, then writes the decoded text into those other rows. I could copy each entity before decoding it, but these methods only read. Adding AsNoTracking to both queries keeps the results out of the change tracker, which is simpler and removes the problem at its source.

The test should pin three things. First, the stored form of "a=b & c" is "a%3Db%20%26%20c". Second, the decoded template still matches when searched by "b & c". Third, listing with one DAO and then updating a different template through that same DAO leaves the listed template stored in encoded form.